The editor's play-mode test suite covers only part of the tool set. Rotating, scaling with the corner frame, locking and unlocking shapes, copy/paste, erasing, the depth slider, jumping to a shape's depth, and scroll-wheel zoom have no automated checks, so a regression in any of them shows up only during manual testing. Add end-to-end tests that drive these features the way a user would and assert on the resulting shapes, camera, slider and grid. Each test should also confirm that no errors were logged along the way.

The test class already has a pattern for end-to-end checks. It opens the editor with `Editor()`, drives input through `p.Run` with clicks, key presses, pointer moves and "down"/"up" events, and finishes by asserting that `p.Errors` is empty. I want the same style here. These features live in input handling and scene state, such as the `Centr` group, the `Objects` parent and the camera transform, so a real run through the play driver is the honest way to check them. Calling internal methods directly would skip the code paths users actually hit. I'm relying on helpers the file probably already has (`Box`, `At`, `Tap`, `Move`, `Centr`, `Points`, `Label`). No other file changes, so I need to confirm they exist with the signatures I'm using.

For rotation, I build a 4×2 box whose centre is (2,1) and drag from (4,1) round to (2,3), a quarter turn. During the drag the `Centr` group should read 90° on z; I compare with a precision of 2 to absorb float noise. On release the rotation has to be baked into the points: `Centr` returns to 0°, the shape's own rotation is identity, and the corners read (3,-1), (3,3), (1,3), (1,-1). Scale is handled differently, and the test should pin that down. The frame corners start on the box's bounds. Dragging corner 2 from (4,2) to (6,3) doubles the size about the centre, giving a `Centr` scale of (2,2,1) and points from (-2,-1) to (6,3), with the corner following the pointer. Switching to the move tool must remove the corner objects. Deselecting by tapping empty space leaves the scale on the shape's localScale and resets `Centr` to one.

The lock test locks a shape with the `l` key and a tap. I then check that it stays parented under `Objects` and that a drag and a double tap move neither its position nor its name. The intended side effect of the double tap is centring the camera, which I note in a comment. After that I reset the camera and unlock through the lock button, and the shape should become selected under `Centr` again. Copy/paste with ctrl held should put a distinct shape with the same name at the camera's x,y and z 0, and leave exactly two shapes across `Objects` and `Centr`. The erase button should destroy the selected copy, and the delete key should destroy the original. I use `Assert.False` on the destroyed objects because Unity's overloaded null check is what reports a destroyed object as false.

The depth checks cover several linked values. Sliding DEPTH to 3 should update `GB.Depth`, the camera's local z and the label, and `Draw_my.mousePos` should pick up z 3. A box drawn then should get layer 3, z 3 and sorting layer "z 3". After sliding back to 0 and deselecting, a double tap on that shape should restore depth 3 across the global value, the slider and the camera.

For zoom, one scroll step at (4,2) should bring the orthographic size to 9.5 and the grid scale to 1.1. The grid's x should shift in proportion to the world pivot under the cursor. I compute that pivot from the screen point that (4,2) maps to, using the 54-pixel-per-unit layout the existing coordinates imply. The edge cases that matter are the clamps. Thirty scrolls out must stop at 20, and forty scrolls in must stop at 1, which catches both overshoot and runaway zoom.

Each test ends with the empty-errors assertion. Many failures in this editor would surface as logged exceptions rather than wrong values, so that check covers them.